When a record's token number names a parent folder, such as "../CAM-2", saving it with a photo writes the image file outside the image folder. The record should still save, but no photo should land outside that folder, and the user should be told the image failed to upload.

The save probably builds the photo's path by joining the image folder with the token number and the uploaded file's extension. A token like "../CAM-2" then resolves one level above the folder, so the photo is written wherever the token points. I want to resolve the full target path and check that it still lies inside the image folder before writing. If it does not, I skip the write and take the existing failure branch, which shows "Data saved successfully but failed to upload the … image file!". I prefer this to quietly stripping ".." or separators, which would store a photo under a name the user never typed. I also prefer it to rejecting the whole save, which would change how the form is validated. Backslashes and rooted paths should fail the same check.

The test runs per module (m), so every page that shares this upload path needs the same check. The test should upload a PNG inline, post the token "../CAM-2", and assert two things: the partial-success message appears, and no file exists at ImagePath(m, "../CAM-2.png").